The main window's code is full of bare literals: Segoe icon codes for play, pause, repeat, volume, mute and sort, the window's starting and minimum size, the spacing between panels, the scroll-end tolerance, the metadata dialog width and the position refresh interval. The same play glyph appears in more than one place. The title suffix also repeats the app name as a hard-coded string. This makes the values hard to find and easy to change in one spot but not another. I want each value defined once under a clear name, with no change in behaviour.

Today `JanelaPrincipal` writes its values inline wherever it needs them. The play glyph "\uE768" is in the `_mfiTocar` initializer and again in the play/pause toggle, next to "\uE769" for pause. The repeat button switches between "\uE8ED" and "\uE8EE". The volume and mute icons use "\uE74F" and "\uE767", but the two buttons pick them in opposite ways. The sort button uses "\uE895" while busy and "\uE8CB" when idle. Sizing code resizes the window to 1000 by 640 and sets a 420 by 480 minimum, both times the rasterization scale. Elsewhere there is a 0.5 tolerance for the end of the queue scroll, a spacing of 8 between panels, a metadata dialog 420 wide and a 250 ms position timer. None of these is wrong. The trouble is that nothing ties the repeated ones together, and a reader has to know the Segoe codes by heart to see which icon is meant.

My plan is to give each value one named constant in the class and use that name at every site: `GlifoTocar`, `GlifoPausar`, `GlifoRepetirUma`, `GlifoRepetirTodas`, `GlifoVolume`, `GlifoMudo`, `GlifoReordenando`, `GlifoOrdenar`, `LarguraInicial`, `AlturaInicial`, `LarguraMinima`, `AlturaMinima`, `ToleranciaFimRolagem`, `EspacoEntrePaineis`, `LarguraDialogoMetadados` and `IntervaloPosicaoMs`. I could instead move the glyphs into XAML resources, but most of these glyphs are set from code, and a resource lookup would add indirection for no gain. Plain `const` fields fit better. They also have to be static, because `_mfiTocar` is an instance field initializer, and that cannot refer to instance members.

The window title is a related case. It already falls back to `NomeAplicativo` when no track is current, yet builds the suffix from a literal " — Music Player". I'll join the title with `NomeAplicativo` instead. That only keeps the visible title the same if `NomeAplicativo` is exactly "Music Player", so I still need to check its value.

I need care with the pairs whose choice is reversed. `fntVolume` shows the mute glyph when `semSom` is true and the volume glyph otherwise. `fntMudo` shows the volume glyph when muted, meaning "click to restore sound". If I swap the ternary branches while renaming, the icons flip without any compile error. The repeat glyph choice and its opacity rule must stay exactly as they are. The sort busy/idle glyphs must match their paths: busy when the rotation starts, idle after the angle resets to 0. The scaling stays the same arithmetic, only with names in place of numbers. The tolerance must stay a double so the comparison against `ScrollableHeight` keeps its meaning. The comment that states the scaled sizes at 150% stays true as long as the values stay the same.

Since `JanelaPrincipal` is split across several partial files, I'll put the constants in one place so every part can see them. I'll also search the class for other copies of these codes, such as a glyph set in XAML, that would drift from the named value. Those are probably few, but I should look. The "\uE74D", "\uE838" and "\uE70F" glyphs on the other menu items each appear once. I'll leave them as they are unless they show up elsewhere.

Since nothing should change in behaviour, a test should lock that in. The play/pause glyph should match the playback state, including Opening with `_tocarAoAbrir` set. Each of the three repeat modes should give the right glyph and opacity. Volume and mute glyphs should be correct for all combinations of muted and zero volume. The title should read track title, dash, app name. At scale 1, the minimum window size should still be 420 by 480.